When incoming comma-separated data is too short or its third field is not a valid short integer, the parse of the interval field fails before the method's error handling runs, so the exception escapes. Malformed input should instead be handled like other parse failures in this method.

The method decodes the data bytes as ASCII, splits on commas into dataACP, and right away converts dataACP[2] to ivNInterval with Convert.ToInt16. That happens before the try block. If the message has fewer than three fields, or the third field is empty, non-numeric or out of range, the IndexOutOfRangeException, FormatException or OverflowException skips the handler. Yet ivINumber, parsed from dataACP[0], already sits inside the try, so the interval field is simply the odd one out.

The smallest fix is to move the ivNInterval conversion into the try, just after ivINumber, so both fields fail the same way. I keep it as a local inside the try. That only works if nothing after the try block uses ivNInterval, which I still need to check. A test should feed a two-field message and a message with a non-numeric third field, and confirm the method goes through its usual error path instead of throwing.